The app still depends on the old Microsoft.Toolkit.Mvvm package, which has been superseded by CommunityToolkit.Mvvm. We want the patient-selection view model and the rest of the app to build and run against the CommunityToolkit package instead. Messaging, commands, the Ioc lookups and the thread-scoped dialogs should keep working exactly as they do now.

This view model imports DependencyInjection, Messaging and Input from the Microsoft.Toolkit.Mvvm namespaces. It uses Ioc.Default to resolve the SimpleInjector container and a dialog factory. The reflect dialog is opened inside a ThreadScopedLifestyle scope so its scoped services are released when the block ends. Moving to CommunityToolkit.Mvvm is mostly a namespace swap, because the types keep their names: Ioc, IMessenger and the relay commands. I do that here and in every other view model and view that imports the old namespaces, including the places that write the namespace out in full.

The one non-mechanical spot is the bare Container in GetService<Container>(). Once the imports change, I want no doubt about which Container is meant, so I spell it SimpleInjector.Container, as the prescription-import dialog already does. That is easier than relying on a using directive or adding an alias. Other bare Container lookups in the screen code get the same treatment. It still needs a check that nothing else refers to the old package, for example project references or XAML namespaces. A smoke test should confirm that the app builds, that the reflect dialog still opens with the selected 患者, and that messages still get through.